When EFM streaming runs over TCP, a receiver that falls behind gets garbage. If several messages are already waiting in the socket when it reads, it hands them back as one merged blob, and a message split across reads comes back in pieces. Callers expect one message per Receive call, the same as with multicast. TCP receivers should return each message whole and in order, however the bytes arrive.

Today the TCP receive path treats one socket read as one message. It calls Receive into _tcpReveiveBuf and returns whatever count came back. A comment there admits this: TCP has no message boundaries, so merged or split messages go out exactly as they arrived. The sender's push loop just sends the raw msg bytes to each accepted client. So a slow reader that finds several "ctg N" messages queued returns them as one buffer. That is the real bug, not just a theoretical one.

I want framing on the stream itself. The sender writes each message's length as four bytes from BitConverter, then the body. The receiver keeps a fill count, _tcpReceived, and keeps reading into the buffer until it holds the header plus the whole body. It returns that body and shifts any leftover bytes to the front so the next call can use them. Relying on timing instead of framing cannot work. A delimiter would force escaping of arbitrary message bytes.

A timeout still has to be handled. It hits the existing TimedOut catch, and the bytes already gathered must stay for the next call, so the count is not reset there. It is reset only where the TCP connection is closed and reopened, because leftover bytes from an old connection would corrupt the new one. Zero bytes read means the peer closed, so I return null. Both ends change together, since an unframed sender would break the new reader. The test peer needs an optional delay before its first read so messages pile up. The new test then checks that each of the three lines matches ^ctg [0-9]+$ exactly, not just that it starts with "ctg ".